PoliceManager.KeikanChase takes a bool parameter named "bl", and it gives no hint of what true or false means. A reader or caller has to read the body to learn that it starts or stops the chase. The parameter should be named after its meaning so the method is self-explanatory. Behaviour should stay exactly the same.

KeikanChase(bool bl, GameObject target) uses the flag in several places. It returns early when the flag is set but target is null. It sets started to true only when the flag is set and chaseTarget differs from target. It stores the target or null into chaseTarget. Inside the loop over Keikans it chooses between enabling the AI with Agent_Target set to the target and the other branch. In every case the flag means "chase on or off", so I'm renaming it to chase. The same vague name shows up in the jet pack helpers SetOpen and SetFire, and those are getting meaning-based names alongside this one.

This is a pure rename of a positional parameter, so the logic must not change. Every use of bl in the method has to be replaced, otherwise it won't compile. Callers pass the argument by position and probably need no edits, but any named-argument call such as bl: would break, so I still need to search for those. A test only needs to confirm that chasing and stopping work as they did before.